When no row is ticked in the NFC-e maintenance grid, the status check validates the first grid row instead of the row the user highlighted. A valid highlighted note can be blocked, or an invalid one can pass. The check should use the highlighted row.

VerificaSelecao(bySomenteMarcados) loops over the ticked rows and returns false if any has a status other than 3 or 4. If bySomenteMarcados is false and nothing is ticked (has is false), it falls back to checking one row. Today that row is fGrid.Rows[0], which is simply the top of the grid and has no link to the user's choice. So the batch guard checks one note while the operation probably acts on another. I'll point the fallback at fGrid.SelectedRows[0] and update the comment above the VerificaSelecao(false) call to say "highlighted row".

SelectedRows is only populated when the grid uses full-row or row-header selection. I still need to check the grid's SelectionMode. I also need to check whether the code that runs the operation reads the same row, such as CurrentRow or SelectedRows. If the grid can have no selection, SelectedRows[0] would throw, so that needs a look too. A test should pin down two cases with nothing ticked: the first row has status 3 and the highlighted row has another status, so the check must fail. The reverse case must pass.